The gesture models expect 40 input values per hand: the x and y offsets of every landmark from the wrist. Today prediction (left and right) fills only 38 of them and leaves the last two at zero. That means the fingertip of the last finger is never fed to the model, so recognition is weaker than it should be. Every hand landmark after the wrist should be used, and recorded training data should use the same layout. Separately, gripping throws when the grip area overlaps scenery that is not a grippable item. Such colliders should simply be ignored.

In PredictLeft and the right-hand counterpart, the loop runs i from 1 while i < 20. Each pass writes an x offset and a y offset of landmark i from landmark 0 into a 1×50 buffer. That gives 19 landmarks and 38 values, while the comments say the model reads 40. The off-by-one drops landmark 20, so slots 39 and 40 stay zero. I am changing the bound to i < 21 in both functions of this file so that all 40 slots are filled, and updating the comment from "1 to 19" to "1 to 20". The same loop appears in other prediction scripts and in the CSV recorder. Those need the same bound, or the training columns f39 and f40 will stay zero while prediction fills them. I am not resizing the 50-slot buffer, because only the first 40 values are read. The models were probably trained on the old zero-padded data, so recording and retraining with the full layout probably needs a look.

In the grip code, every overlapped Collider2D that is not tagged "Box" is moved to grasppoint, and then GetComponent<GripStateBehavior>() is dereferenced. Any scenery collider without that component therefore throws a null reference. I could wrap the body in a try, but I would rather guard on the component directly. The condition becomes "not a Box and has GripStateBehavior". The guard also keeps scenery from being teleported. A grippable item still needs ConstantForce2D, and I am noting that in the comment.

A test should draw a hand that uses landmark 20, for example one placed well away from the wrist. It should then check that the prediction or target behaviour responds to that landmark rather than ignoring it. Another test should overlap the grip area with a collider that has no GripStateBehavior. That test should assert that nothing throws and that the collider does not move.